The movement fields in the Persion2 player class use an "f" prefix, which elsewhere in the class marks floats, yet they hold Vector3 values. SwitchSpeed also names its parameter the same as the _fSpeed field, so the body has to use this. to tell them apart. This makes the code misleading to read and easy to get wrong. The naming should be made consistent: field prefixes should match their types, and the parameter should not hide the field. Behaviour must stay exactly the same.

Right now `_fVerticalVector` and `_fMoveVector` are Vector3 fields. Their names carry the same "f" prefix that `_fGravity` and `_fSpeed` use for floats. `ApplyGravity` sets the vertical vector to zero when `IsGrounded()` is true, and otherwise to a fixed downward step. `ApplyMove` sets the move vector from input and `_fSpeed`, and `FixedUpdate` passes their sum to `_CC.Move`. In `SwitchSpeed`, the parameter is also called `_fSpeed`. That hides the field, so the body uses `this._fSpeed` for the field and the bare name for the argument. This works, but anyone editing that method who drops a `this.` would end up assigning the parameter to itself without noticing.

I'll rename the two vector fields to `_VerticalVector` and `_MoveVector`. That matches `_RunAnim`, which already shows the convention of no type prefix for non-float fields. I'll also rename the parameter to `fSpeed`, so that `_fSpeed` means only the field and the `this.` qualifiers can go. I could instead keep the parameter name and keep `this.`, but that leaves the trap in place. Every use of the two vectors is inside ApplyGravity, ApplyMove and FixedUpdate, so those are the only places to update. They are private, so no other code can refer to them. `SwitchSpeed` is public, but a parameter rename doesn't affect positional callers. Named-argument callers should still get a quick search.

Nothing in the logic changes. The clamp still maps zero or negative input to 0.25 and otherwise stores the value. A test should confirm that `SwitchSpeed` with a positive value sets the speed, that zero and negative values both restore 0.25, and that grounded and airborne movement passed to `Move` is the same as before.